When a world-space segment is tested for intersection against a polygon, the code converts it to the polygon's local space by calling the parent transform directly inside the intersection routine. Segments already know how to move into a transform's local space. The intersection paths in Polygon3 and Polygon2 should use that one conversion so the two behave the same. Separately, rename the terse local in GetLineSegments for readability.

Right now, when space is Space.World, the intersection routine builds a fresh Segment3 from parent.InverseTransformPoint applied to segment.a and segment.b. It keeps index_a and index_b as they are. Polygon2 has the same inline conversion for Segment2. This duplicates the world-to-local logic that the segment types already expose through ToSelf(parent), so the conversion lives in more than one place and could drift.

I'll copy the segment first with its own a, b and indices, then call ToSelf(parent) on the copy. I need the copy because ToSelf probably changes the segment in place. Calling it directly would change the caller's value if Segment3 is a class. I should check whether it is a struct or a class. I'll make the same change in Polygon2. A test should check that world-space intersections return the same points as before. It should also check that the segment passed in keeps its world coordinates afterwards. Renaming segs to segments in GetLineSegments is cosmetic only.